The dealer picture upload handler stores whatever file it receives, even when no user is logged in, although only images belong in that folder. Saved names built from day, minute and second can also collide, so two uploads close together may overwrite each other. The handler should refuse non-image files and uploads without a user, and name each saved file uniquely.

Right now the handler takes the first posted file and reads its extension with Path.GetExtension. It then builds a folder from year and month and a file name from Day, Minute and Second plus that extension. Nothing checks the extension or User_ID. Two uploads in the same second, or at the same minute and second on the same day in a month, get the same name. I'll check right after reading the extension, before any folder or file work. If User_ID is 0 or the extension is not an allowed picture type, the handler writes the JSON reply {"info":"上传失败","status":"n"} and returns. That reply probably matches the failure shape the client already handles, but I still need to look at that.

The extension check goes into a small static helper with a fixed allow-list: .jpg, .jpeg, .png, .gif and .bmp. It lowercases the extension so ".JPG" passes, and it rejects an empty extension. For the name, I keep the day prefix and replace minute and second with Guid.NewGuid().ToString("N"), which makes collisions practically impossible. Tests should check that a .txt upload gets the failure JSON, that an upper-case image extension is accepted, that a request with User_ID 0 is rejected, and that two uploads in the same second get different file names.